The diagnostic logging in the DigitalTV layer goes through `Logger.e` everywhere. That name is cryptic. It reads like an "error" level, yet it is used just as much for ENTER/LEAVE tracing, constructor notices and plain LOG messages as for real failures. We want every call site in ContentPlayer, and in the other DigitalTV classes that use the logger the same way, to use the logger's descriptive write entry point. The message text and category strings must stay exactly as they are, so existing log output and anything that filters on it keeps working.

Today ContentPlayer logs through `Logger.e` in several places. One is the `OutOfMemoryException` catch near the top, which logs the exception before throwing `InvalidOperationException`. The rest are the guard and failure paths in `SearchInterval`, `SearchSeekInterval` and `IncludeEnableIntervals`. Each call builds a string such as "LOG Ixtevik::DigitalTV::ContentPlayer::SearchSeekInterval intervalList is nullptr." and passes "ContentPlayer" as the category. There is no level or severity argument anywhere. The one-letter method name is the only thing hinting at a level, and that hint is misleading: "overwrite position ← {0}." is informational, not an error.

The problem is therefore one of naming, not behaviour. A reader sees `e` and assumes error-level logging. Someone adding a trace line might go looking for a non-error variant that does not exist. I want the call sites to say what they do: write a message under a category. `Logger.Write` does that with the same two-argument shape, message first and category second.

I considered a few other routes. One is adding a `Write` wrapper and leaving `e` in place for compatibility. Another is splitting the calls by apparent severity. Keeping both names would leave two spellings for one operation across the codebase, and the other DigitalTV classes that move with this change only call the logger the same way. Splitting by severity would change the output or the routing, and that is not the goal. The cleanest result is a mechanical rename where the arguments do not change. Every concatenation, `string.Format` call and category string stays byte-for-byte the same, including the "ContentPlayer" category and the arrow character in the overwrite message. I need to check that `Logger.Write(string, string)` exists and keeps the current formatting and sink behaviour. If `e` added a prefix or a level, then `Write` has to produce the same output, or log consumers will notice.

The edge cases are in control flow, and none of it changes. The early `return false` paths still return false after logging. The clamp `position = intervalList.EndPosition` when `position > intervalList.EndPosition` still happens before the log line. The out-of-memory catch still logs and then throws `InvalidOperationException` with the same message. The forward `do/while (next < intervalList.Count)` search and the backward `while (previous >= 0)` search are untouched.

The same substitution has to happen in every other caller. Those include SdCheckoutControl's constructor and error paths, EventManager's ENTER/LEAVE and BEGIN/AFTER event tracing with the "DtvEvent" category, PageCacheTunerPlayer's AbortProgramScan tracing, and PlaybackSession's GetSignalParameter and SuspendSignalLevelCheck. Other files probably need it too. Once they are done, a project-wide search for `Logger.e(` should come back empty, so nothing is left on the old name. Whether `e` is then removed from Logger depends on whether anything outside these classes still calls it. That needs a look before deleting it.

A test should fix the observable output rather than the method name. Calling `SearchInterval` with a null `intervalList` should return false and emit exactly the existing "intervalList is nullptr." line under "ContentPlayer". Calling it with a position past `EndPosition` should emit the "overwrite position ← N." line with the clamped value. Calling `IncludeEnableIntervals` with an empty list should log "intervalList count is zero." and return false. If the logger can be captured in tests, comparing the captured text before and after the rename is the most direct proof that nothing but the name changed.